Many source files across the inventory transaction and report forms carry using directives for namespaces they never use. This clutters the headers, hides each file's real dependencies, and makes later refactoring or dropping unused assemblies harder. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file's header currently imports IxdeNex.Register, ZenbeVia.Utils, ZenbeVia.Utils.ExcelHelper, IxdeNex.Master, and two JalroNia inventory namespaces, one for transaction reports and one for pending purchase orders. As far as I can tell, nothing in the body resolves a type through any of them. The directives it does need stay: DevExpress grid localization and editors, IxdeNex.Transaction, the static import of ZenbeVia.Settings, ZenbeVia.Windows.Forms, the charting namespace and System.Data. The same cleanup applies to many other forms in the project, so I'm doing them together rather than one at a time. I'm relying on the compiler to tell me what is unused, not on guessing.

The main risk is a type or extension method that resolves only through one of these imports. The Excel helper namespace is the most likely case, because export code often calls extension methods that look unqualified. Removing one of these imports could also change which namespace a name resolves to, since some names exist in more than one. IxdeNex.Master and IxdeNex.Masters look like a pair where that might happen, although this file imports neither of the pair after the edit. The check is a clean build of the whole solution with no new errors. I also want a quick run of the forms that export to Excel or open pending purchase orders, to confirm nothing moved to runtime reflection.